The scheduled-evaluation side of the performance module has no integration test. Two queries go unchecked: the assessor's list of scheduled candidates, and a candidate's stage statuses for a year. The list should show the assessment stage status and the assessor's full name, and it should come back empty when the other flag value is passed. The stage lookup should return the stage title with its current status. Both feed the assessor's working screens, so a regression in these joins would go unnoticed. Add a database-backed test that seeds its own data and removes it afterwards.

The test class already covers schedules: an earlier test removes a schedule and checks that its assessor rows in PRFM_ASMNTSCHASESOR are gone. Nothing exercises the read side that assessors use. The business object from PerformanceBLFactory.GetScheduleEvaluation exposes GetSechduleCustomelyConditionedByAssessor and GetPreviousStageStatus. Both take an AssessmentPlanSchema wrapped by the class's Env helper, and their results go through the Table helper. These methods join across many tables, so a mismatched key or filter would quietly return nothing.

The join chain is calendar period, employee, employee placement, plan, plan stage, schedule, schedule detail, schedule assessor, assessment and assessment stage. Mocking cannot show whether that chain holds together, so the test seeds one row in each table, and two in the employee table, through a small exec helper over DatabaseFactory. I'd rather build the minimal graph by hand than rely on existing data, because shared test databases drift. Each run uses fresh identifiers: a random key suffix for the string ids (candidate, assessor, period) and a random plan number offset above 3000000 for the integer ids. Because the plan number also serves as the stage, schedule, detail and assessment ids, there is one number to track and clean up.

For the assessor query, the criteria set CurrentUserId to the assessor, PlanID to the plan and SchYear to "2026". DepartmentCode, LocationCode, SectionCode and employeeidJD are all "0", which I expect the stored logic treats as "no filter"; I still need to confirm that. With the flag set to true, I expect exactly one row with ASMSTG_STATUS equal to "Drafted" and Assessor_FullName equal to "Bob  Ray". The double space in the name is deliberate: the name concatenation probably includes an empty middle name, and pinning the exact string guards that formatting. With the flag set to false, the same criteria should yield no rows. That shows the flag really switches between two different sets rather than being ignored.

For the previous-stage lookup, the criteria use the candidate as CurrentUserId, with the same year and plan. I expect the first row's PrevStgTitle and PrevStgStatus to be "Self" and "Drafted". Checking the two columns joined into one string keeps the assertion compact.

There are some edge cases. ASM_YEAR is inserted as the string '2026' while ASMSCH_YEAR is the number 2026; I should check that the column types accept this. The random keys could in principle collide with existing rows; the ranges make that unlikely but not impossible. Cleanup deletes in reverse dependency order so foreign keys do not block it. It sits at the end of the test, not in a finally block, so a failed assertion leaves the rows behind. That matches how the rest of this file appears to work, but it is worth knowing. The new test also needs Func, Random, DataTable and CommandType, so I should confirm the System and System.Data usings are present.

No production code changes here. The test pins down three things: the assessor list includes the seeded candidate with the stage status and the formatted assessor name, the false flag excludes it, and the stage-status lookup returns the title and status for the candidate's year and plan.